The material and profile databases in the data folders use the ".db" extension, but that extension is not defined anywhere the application shares. Code that looks for these SQLite files needs one agreed place to get it, so that each caller does not hardcode it and risk drifting apart.

This class already keeps shared names and extensions as public static readonly strings: assembly names such as EC3AssemblyName and EC7AssemblyName, and HelpExtension set to ".help". The class also has small static methods marked NoInlining, such as the one that returns the entry assembly's directory. There is nothing here for the database files, though. That leaves callers writing the ".db" literal themselves, and any mismatch between them would only show up when a file cannot be found.

I will add a readonly string next to HelpExtension, with a comment saying it covers the material and profile databases. I will also add a NoInlining accessor that returns it, matching the form of the existing path helpers, since callers may prefer the method. The code that currently builds database filenames probably still needs switching over to this value, and I need to check for it. A test should check that the accessor returns exactly ".db", including the leading dot.